There are two tests for Million Stabs that check almost the same thing. MillionStabsHitsOnEachStab only checks that a charged Million Stabs damages a 2000-HP slime more than once. EachMillionStabsStabHitsOnce checks that each stab, meaning each loop of the stab pose, lands exactly one hit, including the first. Both start a story game and charge the skill to level 2, so the suite pays for the same slow setup twice. I want a single test under the first name that checks both things: several hits land, and each stab hits exactly once.

Right now MillionStabsHitsOnEachStab wields a wooden sword, learns the skill, and holds C until the MillionStabsSpellCharge reaches iChargeLevel 2. It then spawns a GreenSlime 22 units ahead with 2000 HP and knockback off, and releases C. It counts a hit every frame the slime's iHP drops, until the charge is gone and the active animation is below 4. Its last assertion is iHits > 1. EachMillionStabsStabHitsOnce does the same kind of run. It also counts stabs through the render component xRC and ends on the same condition. It asserts iStabs > 1 and then Assert.Equal(iStabs, iHits).

The second test already contains everything the first one checks, and it checks more. I will keep the stricter body, give it the name MillionStabsHitsOnEachStab, and delete the weaker copy. I will not keep both or merge their setups line by line. The looser test adds run time and its failure message adds nothing.

The lower-bound assertion moves from iStabs > 1 to iHits > 1, with the message "hits: " + iHits. The equality check right after it means that when both pass, "more than one hit" and "more than one stab" say the same thing. Checking hits first keeps the original point of the older test: a regression where only the first stab does damage fails on that line, and the message shows the hit count. If stabs and hits come apart, for example the first stab misses or one stab hits twice, Assert.Equal catches it and reports both numbers.

The doc comment needs updating to describe both claims: level 2 is the highest charge at skill level 1, each stab is one loop of the stab pose, every stab hits rather than only the first, and each hits exactly once, the first included. I should also check that no other code or test list refers to EachMillionStabsStabHitsOnce by name. Nothing else in the test needs to change. The 600-frame limit and the end condition on the charge and animation stay the same.